Album files do not survive a round trip reliably. Migrating an album from the older file format can save it without its photos. The time a photo was taken is written and read in a way that depends on the machine's culture, so an album saved on one system can get wrong or fallback dates on another. An album with no photo entries can also fail to load. Albums must keep their photos and dates whatever the locale.

When an old-format album is migrated, `_Photos` may still be null. The code then puts an empty `PhotoCollection` in its place and calls `SaveAlbum`, so the new file is written with no photos at all. The fix is to call `LoadPhotos` there instead, so the migrated file keeps what the album held. In the reader, the loop calls `ReadPhoto` until it returns false and never checks for the end of the stream. For an album with no photo elements, the reader may already be at EOF. I guard the loop with `!reader.EOF` rather than changing `ReadPhoto` itself, because its "another photo follows" contract stays intact that way.

Times are written with `ToString(NUMFINFO)` and parsed with `DateTime.Parse(sTime, NUMFINFO)`. `NUMFINFO` is probably a number-format provider. If so, it supplies no date format, and parsing and formatting fall back to the current culture. I will switch the writing and both parse sites to `DateTimeFormatInfo.InvariantInfo`. Already-saved, culture-formatted dates still get the existing current-culture retry. When that fails too, the fallback reads `File.GetCreationTime(path)`, but `path` is album-relative, so it looks in the wrong place. It has to be `AlbumDir + path`. Whether `AlbumDir` ends with a separator still needs a look. Tests should cover: migration keeps the photos, an empty album loads, and a time saved under one culture comes back the same under another.